The second-major exam mark test does not use the exam mark entry form the way a person does. It builds the form by hand, flips private fields such as Loader, and calls the private load, tree-select and save handlers through reflection. It writes marks straight into the grid's DataView, skipping the grid's change events. So it can pass while the real path (open the form from the menu, click the major in the tree, type the marks, press Save) is broken. It also never checks the subject marks the form shows after saving. The test should follow the real user path and check those marks.

Today SecondMajorExamMarksGoToTheSecondProgramme logs in with MarkEntryTests.DangNhap and then, inside Ui.Run, creates frmNhapDiemThiNganh2 itself and shows it. It calls TreeViewNganh2.KhoiTaoDuLieu with the second programme's ids and invokes frmNhapDiemThiNganh2_Load by reflection. It sets the private Loader flag to False around the term and year changes, then back to True, and invokes trvLop_Select directly. Marks go into the grid's DataView row by row, 7 for the first student and 9 for the other, each with EndEdit. Then cmdSave_Click is invoked by reflection and the form is closed. Every step depends on private member names and on the order the form expects. None of it shows that menu entry, tree click, typing or the Save button actually work together.

What I want is the form opened as the application opens it, through UniMarkApp.Mo with the menu code "383", and closed through UniMarkApp.Dong. That setup happens outside Ui.Run, like the component-mark tests next door. The explicit DangNhap call goes away because the app-level open probably takes care of the login. I still need to confirm that in Mo. Inside the run, term and year are set on the combos as before. Then I select the second programme's major node in TreeViewNganh2 as a click would, pick the subject, and type the marks through the grid's cells with the shared Go helper. Go writes DataGridViewRow cells, so the grid's change events fire, and it commits each row. Finally cmdSave.PerformClick stands in for pressing Save. With typing raising the events, the form's own handlers should set whatever dirty state the save needs. The component-mark test no longer sets DataChange by hand, so I expect the same here.

Selecting the node needs a small helper. The tree is nested, so I walk it breadth-first with a queue and take the first node whose Tag ends with "#" plus ID_chuyen_nganh plus "#" plus ID_dt. The leading "#" keeps an id like 13 from matching 3. Nodes with no Tag are skipped. I focus the tree before setting SelectedNode because the form probably reacts to selection only as a user's action would. If no node matches, the helper returns quietly, and the test then fails on its assertion rather than inside the helper. MoreJobTests needs the same step for the component-mark and lock forms, so the helper goes on this class as a Friend Shared sub named Chon, not into each test.

I keep reflection out entirely, even though the old code already shows how to reach trvLop_Select and Loader. Leaning on those is exactly what lets the test pass without the real path working.

After saving I want what the form shows, not only the database. Hien on grdViewDiem for the TBCMH column is added to the dialog messages. The existing comment gives the subject mark as 6.5*0.4 + exam*0.6. With exams of 7 and 9 that is 6.8 and 8.0, so I assert that msgs contains "6.8 8.0". That also checks the grid is reloaded with the new marks after the save.

The test should still check, as its later lines already do, that the exam marks land only on the two second-major students' records for the second programme. The new assertion adds that the form shows the right subject marks once the real Save button has been pressed.